The document part only deals with one namespace for its DataModel root. Finalized documents put that root in a dedicated namespace, while documents still in work use no namespace and have unqualified section elements. Both kinds need to be read and written correctly.

Right now the part exposes a public `Namespace` for the part itself but has nothing that names the namespace of the inner DataModel root. So any lookup of sections probably assumes one layout and misses the other. I want two private constants in the class. One points at the existing `SharedNamespaces.DocumentPartNamespaceInnerDataModelFinalized` so the value lives in one place. The other is the empty string for in-work documents, which means no namespace. Keeping them private avoids widening the public surface next to the `new const Namespace`. The name of the empty-string constant reads oddly against "unqualified", so its doc comment has to say plainly what it means.

The code that reads and builds sections then has to pick the right constant based on the document's state. If it uses an XML API, an empty namespace probably has to equal "no namespace" there, not a null, and I need to check that. A test should load a finalized document and an in-work document and confirm the same sections come out of each. It should also check that writing keeps each document's namespace form.